The year-end adjustment (年末調整) button on the main menu form does nothing when clicked, so users cannot open the year-end adjustment screen from the menu. Clicking the button should open that screen as a modal dialog, the same way the other menu buttons open theirs.

In frm_Menu the handler for cmd_Nencho is commented out entirely. The button itself probably still sits on the form, so it shows and can be clicked, but no Click handler is wired to it and nothing happens. The neighbouring handlers, such as the one for cmd_GensenChosyuHyo_Input, are each wired to their button through a Handles clause. Restoring cmd_Nencho_Click with Handles cmd_Nencho.Click and a call to frm_Nencho.ShowDialog() follows that same pattern. I'm uncommenting the existing handler rather than writing a new one or hooking it up with AddHandler, so the form stays consistent with its siblings.

The Handles clause will only compile if cmd_Nencho still exists as a WithEvents control in the designer. frm_Nencho also has to be a valid form in the project, reachable through its default instance. Both still need a check. It is also worth looking at why the handler was disabled, in case frm_Nencho was unfinished. A manual test should confirm that clicking the button opens the year-end adjustment form modally and that closing it returns to the menu.